In the rate-us flow, the handling of the second question sits inside a bare, pointless block after the short delay. That extra nesting makes the code harder to read. Please flatten it while keeping the prompt's behaviour exactly the same.

Right now, after the first rate-us answer, the code waits with Task.Delay(200) and then opens a bare brace block that holds nothing but an if. That if awaits MessagePage.Show("RateUs", rateUsQuestionTwo, "", rateUsButtonCancel, -1, true). When the call returns true, it calls Prefs.DisableRateUs(), then MenuPage.OpenRateUs(), then reports "rateUsOpened". The outer block has no scope-related purpose, since it declares no variables, so it is only noise. It also looks as if a condition or a using statement was supposed to be there.

I'll remove the extra braces, lift the if up one level, and keep the comment about the prompt being disabled only on acceptance. Nothing else changes. The delay, the arguments to Show, the order of the three calls, and the fact that cancelling leaves the prompt due all stay the same. This edit doesn't need a new test. An existing test that checks accept versus cancel on the second question should still pass unchanged.